The base application class no longer builds against the consolidated library. Its imports still point at the old helper and language namespaces, and it still uses the old release-type member names (AlphaVersion, BetaVersion, ReleaseCandidateVersion, ReleaseVersion), which probably now read Alpha, Beta, RC and Final. The class should compile against the current RALDATIA.Library namespaces and keep its behaviour. The alpha, beta and release-candidate checks must stay the same, a missing assembly or attribute must still count as a final release, and the space-joined string must come out as before.

Today the class imports RALDATIA.HelperLib and a bare Language namespace. It names release types through the long enum members, and it builds a string by calling a Join(" ") extension on the cParts array. The sibling data-property classes are moving the same way: they switch to RALDATIA.Library.* namespaces and drop custom helpers for framework calls such as MoveToContent and String.Equals with OrdinalIgnoreCase. That suggests the old helper layer is being retired. So I replace the Language import with RALDATIA.Library.Language and drop HelperLib. The only thing I expect this file to need from it is that Join extension, but I still need to confirm nothing else here depends on it.

I could keep a small local Join extension, but String.Join(" ", cParts) is already in the framework and matches the direction of the other files. The edge case is empty entries, which stay in the array. The comment says the join decides whether double spaces appear. String.Join keeps empty strings, so two spaces appear between the neighbours, and it treats a null element as an empty string. I still need to check that the old extension kept empties the same way, otherwise the output changes. The enum mapping is simple, one name for one name: AlphaVersion to Alpha, BetaVersion to Beta, ReleaseCandidateVersion to RC, and ReleaseVersion to Final. That includes both fallback returns in ReleaseType. Any other place in the project that uses the long names has to be renamed too, and that still needs a look.

Tests should pin several things. ReleaseType returns Final when CurrentAssembly is null and when the assembly has no AssemblyReleaseType attribute. Each of ApplicationIsAlpha, ApplicationIsBeta and ApplicationIsReleaseCandidate is true only for its matching attribute value. The joined string is correct for ordinary parts, and for an array with an empty entry the test should fix the double space.